The delegator calls that resolve catalog folders, working files and the CC-enabled flag have no test in the DAL test suite. We want these calls pinned against the applications API next to the library. Catalogs should list exactly ANSI-IEEE and IEC, file paths should come back unchanged, and CC should report disabled.

BrisatixEcadApiDelegator hands GetPWCatalogFolders, GetPWFile and IsCCEnabledDAL on to an applications API, probably the one deployed beside the DAL library. Nothing in the suite checks what those calls answer, so a broken or swapped API could change catalog discovery unnoticed. The neighbouring tests, such as SymbolTheCatalogsLackHasNoXmlAndNoPath, work from an opened catalog, but these three calls need no database and can be asserted directly.

I build the catalogs path from BaseUtility.ApplicationConfiguration.GetCommonDataPath() plus "Catalogs", the same root the application uses. I compare only the folder names, sorted, because directory enumeration order is not guaranteed and full paths depend on the machine's data path. The assertion asks for exactly ANSI-IEEE and IEC, so any extra folder fails it too. GetPWFile should return the path it is given, which is probably the fallback when no document store is involved. IsCCEnabledDAL should be false in this environment.